When the privacy-policy copy step hits an unknown product, it returns without starting the installation and leaves the user with no way out, since Exit stays disabled. Separately, the local plugin folder is built by walking up from roaming AppData, which fails whenever roaming AppData is redirected.

Right now, for an unrecognised module path, the copy routine logs "Copy PP failed, unknown product" and returns. Nothing is copied and the installation never starts, but nothing turns on `ExitEnabled` on the view model, so the wizard is stuck. Before that early return I set `vm.ExitEnabled = true`. That is the smallest fix that gives the user a way to leave, and it matches how the plan-complete failure path is being handled. I don't want to throw or shut the dispatcher down here. An unknown product is a dead end the user should be able to close, not a crash.

The destination folder comes from `ApplicationData`, then "..", "Local", run through `GetFullPath`. That only works when roaming AppData sits directly beside Local. I switch to `SpecialFolder.LocalApplicationData` combined with "Sony" and `plugin_folder`. The consent-file paths in the main view model use the same "..\\Local" trick and need the same change so both agree. A test should check that an unknown product enables Exit, and that the PDFs land under the real local application data folder when roaming is redirected.